The worklist selector controller is out of step with the naming used elsewhere in the product. It still refers to the OK button of the shared generic dialog by an older spelling. It also refers to the standard worklist category by a name that does not match the one the rest of the worklist code now uses. Code that shows dialogs or refreshes worklists should use one set of names everywhere, so the OK button reads the same way as DialogResult.OK. The controller has to build against those names while keeping its dialogs and its refresh behaviour exactly as they are.

Right now the controller shows every message box through GenericDialog.Show and passes GenericDialog.GenericDialogButtons.Ok as the button set. It does this in several places: the scheduled worklist export handlers, import and export of a single worklist, and the failure paths for create/edit, duplicate, delete and delete-scheduled. It also does it in the WorkListNoLongerExists branch of the metadata update result. UpdateView refreshes four groups through UpdateWorkListsToDisplay: WorkListTypes.Standard, GroupStandard, Scheduled and User.

The reason for touching this file is a naming cleanup that spans several modules. Neighbouring code is being moved to GenericDialogButtons.OK, which matches the DialogResult.OK spelling the same handlers already test against. The worklist metadata code is moving its switch cases from names like StandardList, UserList, UserCyclingList and LocalCacheList to StandardInterpretation, User, PersonalCycle and LocalCache. The enum definitions themselves are probably being renamed with this, so any call site still using an old member name will stop compiling. This controller has to follow, or the build breaks.

I am doing a straight rename at each call site. One alternative would be to keep the old members as obsolete aliases, but that would leave two spellings in use, and the point of the cleanup is one vocabulary. Another would be to pass a raw MessageBoxButtons value, but every call site in the product goes through GenericDialog's own button enum, so the controller should too. In UpdateView, the only type that needs to change is Standard, which becomes StandardInterpretation. GroupStandard, Scheduled and User already carry their final names here and stay as they are. I should still check that WorkListTypes really keeps those three members after the rename, and that StandardInterpretation is the value the view maps to the standard worklist panel. If the view keys its panels by the enum value, a wrong mapping would quietly leave that panel unrefreshed rather than fail.

Behaviour must not change. The messages, captions and icons stay the same: Information for success, Exclamation for export/import errors, and Stop for create, edit, duplicate and delete failures. The branching also stays the same: only OK and Abort produce a message, any other result such as a cancel stays silent, and after an import UpdateView runs whatever the result was. The edit failure still picks its text by whether listRef is -1. The WorkListNoLongerExists case still joins the delete error text with the worklist caption. If the renamed button member kept the same underlying value, nothing downstream that inspects the chosen buttons would notice. That is probably the case, but I should confirm it in the GenericDialog definition.

Other places need the same treatment. The priority grouping editor, the printer preset dependency warning in the config area and the embedded reporting send-on-demand notice all call GenericDialog with the old button name, and the metadata loader switches on the old worklist type names. I will search the whole solution for GenericDialogButtons.Ok and for each old WorkListTypes member, so nothing is left in projects I would not otherwise open. Anything serialised or persisted by enum name, such as settings or exported worklist files, needs a look, because renaming a member changes its string form even when its numeric value stays the same.

Tests should pin down the behaviour I am trying to keep. Export and import should show an information dialog with an OK button when the model returns OK, an exclamation dialog when it returns Abort, and nothing when it returns Cancel. UpdateView should ask the view to refresh exactly the standard, group standard, scheduled and user lists, using the new standard type. Beyond that, a clean build of the whole solution is the real check that every reference has moved.